Opening the quit menu triggers the interstitial ad once for every child object in the menu rather than once per key press. This can stack several ad requests at once. Separately, every screenshot capture allocates a new full-screen texture and the old one is never freed until quit, so memory grows with each capture. Both should be fixed.

Right now, when the quit key is handled, banner.AdsImmediate() sits inside the foreach over the children of either the QuitSpecial transform or the quit transform. A menu with several children therefore fires several ad calls for a single press. The fix is to call it exactly once in each branch. In the QuitSpecial branch I put it after the loop. In the other branch I put it after the Time.timeScale check and before the loop. Since the ad call no longer depends on how many children the menu has, an empty menu still gets one call. I'd rather hoist the call out of the loop than add a guard flag, because the loop has nothing to do with the ad.

In the capture routine, each call does `picture = new Texture2D(width, height, RGB24, false)`, and only PictureQuit destroys the texture. Every earlier capture leaks. Calling Destroy(picture) before reassigning frees the previous texture. On the first call picture is probably null, and Unity's Destroy should tolerate null, but that is worth confirming. I also need to check that nothing still holds a reference to the old texture, such as a UI element. A test should check two things: one key press produces exactly one AdsImmediate call, and repeated captures leave only one live texture.